The world scene's speedup should move from a hold-to-build bonus with a fixed-fraction brake to a step-based speedup tied to swipes and a brake that eases the bonus off over time. The existing rule test encodes the old hold-and-step behaviour, so it needs to go.

Today the scene wires an IncreasingSpeedup with a linear 0→3 curve and a StepBreak with stepBreak 0.8. WorldRuleTests.HoldingBuildsTheSpeedUpAndEachBrakeTakesAStepOff pins exactly that. It checks that two one-second holds double SpeedCurve.additionalSpeed. It checks that a doubletap leaves two * (1 - 1 / two / 0.8f). It checks that a second doubletap brings the bonus to zero. I am replacing those components with StepSpeedup on a 0→1 linear curve, fed by the swipe controller, and a TimeBreak. The TimeBreak waits 2, runs for 1, and follows a curve from 1 down to 0. None of the test's arithmetic can survive that. A hold no longer accumulates linearly, and a doubletap no longer removes a fixed fraction, so I remove the test rather than patch its numbers.

I could rewrite the assertions against the new behaviour right away. But the exact timing and shape of the timed brake are what this rework is still settling, so I'd rather not pin numbers yet. I also need to assign the StepSpeedup's swiper after the swipe controller exists. That assignment belongs at the end of scene setup, where doubleTap gets its swipeCtrl.

A later test should probably pin two things. First, that each swipe or hold step raises the bonus along the curve. Second, that after a brake the bonus holds for the waiting time and then falls to zero over the brake time. The scene comment about "a step off" probably also needs a look.